Several test files open with Imports lines for System namespaces (Windows.Forms, IO, Reflection, Drawing, Globalization, Threading) that are redundant or clash with what the project already provides, adding noise and possibly compiler messages. I want the test sources' headers cleaned up so each file imports only what it needs, while the tests keep building and behaving exactly as they do now.

In the TcevTests file, the header imports System.Drawing, System.Globalization, System.Threading and System.Windows.Forms, and the Stima helper relies on the Threading import for SynchronizationContext, ManualResetEventSlim and Interlocked. Stima clears the synchronization context so the workers report on the thread pool, waits on a ManualResetEventSlim that StimaCompletata, StimaGumbelCompletata or StimaFallita set, and counts Progress events with Interlocked.Increment. The Drawing, Globalization and Forms names are probably covered by project-level imports or unused here; I still need to confirm that before dropping them, since a missing one would surface as a build error.

Rather than keep a file-level Imports System.Threading, I'll write the three uses as Threading.SynchronizationContext, Threading.ManualResetEventSlim and Threading.Interlocked. That resolves through the System namespace, keeps the header minimal, and avoids a whole-namespace import that could make short names like Timer ambiguous. The other test files drop their Forms, IO and Reflection imports in the same way, so any unqualified use there probably needs the same treatment. Nothing in Stima's logic changes: the handlers, the TipoFunzione filter and the counting stay as they are. The existing tests passing unchanged is the check; no new test is needed.